In the panel session code, the private handlers for the panel-user commands and the configuration-changed whisper have exactly the same names as the message types they handle. A subscription that calls AddPanelUserCommand(y) reads like a constructor call, and a method named after its own parameter's type is hard to tell apart when reading or searching. I want the handlers renamed so they read as handlers and stand clearly apart from the types, with no change in behaviour.

Right now the session subscribes on _messageBus to AddPanelUserCommand, UpdatePanelUserCommand, DeletePanelUserCommand and GetPanelUserCommand, each filtered on x.SessionId == _sessionId. It hands each one to a private async void method of the same name as the type, which logs and awaits the matching *Async call. ConfigurationChangedWhisper works the same way, with a method named ConfigurationChangedWhisper that takes no arguments. Because type and method share a name, the lambda body looks like object creation, and "find references" mixes up the type with the handler. The fix is a naming convention. I prefix each handler with On (OnAddPanelUserCommand, OnUpdatePanelUserCommand, OnDeletePanelUserCommand, OnGetPanelUserCommand, OnConfigurationChangedWhisper), which matches the usual event-handler style. That is less churn than renaming the message types, which other components on the bus probably use. Renaming to a Handle* prefix would also work, but On* fits handler naming better.

The rename has to land on both sides at once: the subscription lambdas and the method declarations in the other file of the class. The filters, the logging and the awaited calls stay exactly as they are. I still need to check for anything that refers to these handlers by name, such as nameof usages, reflection or log templates. A test should pin down that behaviour is unchanged: publishing each command with the session's own id runs the matching operation, and a different SessionId is ignored.